When the hero's slow looping swipe animation is running and a new looping input arrives, the controller cuts into it with a blend to the normal swipe. The slow swipe should be recognised as already playing and left alone, as the normal swipe is.

In both places where a looping input triggers the swipe, WitchController plays "Hero_Looping_Swipe" if nothing is playing. Otherwise it blends to that clip, unless a swipe is already running. The guard checks the name "Hero_LoopingSwipeSlow", which is missing the underscore that the naming pattern uses. That clip is probably registered as "Hero_Looping_SwipeSlow". If so, IsPlaying never matches it, the guard reads false during the slow swipe, and Blend interrupts it.

The fix is to spell the name correctly in both guards. I'm not adding a shared constant, because other files may also refer to this clip name, and I still need to check them and the Animation component's clip list for the exact spelling. A test should pin down that a looping input arriving while "Hero_Looping_SwipeSlow" plays does not call Blend, and that input with nothing playing still starts "Hero_Looping_Swipe".